The level creator test that paints a 7×7 board also adds a goal. It does this by reaching into the scene, finding the "AddGoal" dropdown and setting its value directly, rather than picking an option the way a player would. It never chooses the goal's fruit, and it never checks that a goal can be removed or that loading a level brings it back. I want goal handling covered on its own, through the UI. Separately, the dev panel can set a new user id, and nothing verifies that the next login actually uses it as the device id.

The current board test mixes two concerns. It paints fruits and ice, then adds a goal by looking up the `AddGoal` dropdown with `FindObjectsOfType`, assigning `value = 1` and waiting 0.1 seconds. After that it taps `Goal/Active`, types a sum and saves. The only goal checks are that `Goal1` carries `sum="20"` and that `read.goal1.count` is 20. The goal's fruit is never chosen, the saved file is never checked for it, and nothing shows that loading restores the goal in the creator's panel.

I want the goal chosen the way a tester would choose it, by naming the option. The test user helper gets a pick command that names the dropdown and the option text. That keeps the test free of Unity lookups and lets it choose "Apple-1" in `GoalInfo/Dropdown`. So I take the goal out of the board test, which keeps checking fruits, ice, rows and the level read back. I rename that test to match and give goals a test of their own. Setting the dropdown's value in code would be quicker, but it goes around whatever the UI does on selection, and that path is the one I care about.

The new goal test picks `Goal1`, activates it, picks the fruit, types 20, sets level 7 and saves. Picking `Goal1` again should take the goal off. I capture the screen at that point and assert that `"Goal1"` is gone. Then tapping Load should bring it back from the file. I pin down several things: the saved element has exactly `fruit="1"` and `sum="20"`, in that order, and nothing else. The restored dropdown shows `Apple-1`. The panel's single goal holds `fruit=1`, `sum=20` and `gPriority=0`, so the priority is filled in on load even though the file does not store it. Reading the level file gives a goal count of 20. Whether Load correctly restores a goal that the toggle removed is the edge I most want covered.

For the user id, `AppUtils.GetDeviceId` today returns only `SystemInfo.deviceUniqueIdentifier`, so the dev panel's new id has no effect on login. It should first ask the global local storage for a saved fake device id and fall back to the system one when that is empty. The store and the panel wiring still need a look to confirm the id is saved before restart. The test types `tester42` into `UserIdInput`, taps `NewUserId`, restarts, and expects `GetDeviceId` to return it. It also expects the DevToDev `AccountEntered` event logged with `DeviceId=tester42`.

Other tests change alongside this. The roulette id they use becomes "r1" instead of "wheel". The roulette inbox flow is pulled into a shared helper so that a dev panel free spin can reuse it, and the streak test gets a check for the state past the last gift. Every test still ends by asserting that no exceptions were raised.